Project creation has three rough edges. A project code that matches an existing one except for letter case is accepted, although codes are treated as upper case, so the same project can be created twice. A section list with a trailing comma or an empty entry (for example "jc1,jc2,") yields a blank section, and a code typed twice in one field is not refused. A test quota added without a design value cannot later be given one through the batch edit. All three should behave properly, and the project API tests should cover each case.

The project controller's duplicate check on create, on the base-data create and on update compares the stored projectXMCode with entity.xmCode exactly as the client sent it. Stored codes are upper case, which the bdList assertions of the form "JC:JC1" suggest. A lower-case copy of an existing code therefore passes the check and is saved again. The section splitter cuts each piece to 20 characters and adds it to stringList if suclist does not already contain it. An empty piece from a trailing comma gets through, and nothing stops the same piece being added twice within one field.

For the code check I will compare against entity.xmCode.ToUpper() in all three places. Normalizing in the query would also work, but the comparison sits in the loop that picks the error message. The query already pulls candidates by code, name or short name, so whether the lower-case match is found there depends on the database collation. That still needs a look. In the splitter I will skip blank or whitespace pieces and not add a piece that stringList already holds. A repeated code in one field has to be refused with -12, the code the test expects, not quietly merged. So I still need to check where that refusal comes from and make sure the new duplicate skip does not hide the repeat before it is detected.

The design value is a separate problem. When a quota is added without design, the add path stores null. The later batch edit through the plural "s" route, or a read of it, probably fails on that null. I will store an empty string when design is missing, in the add path near line 549 and in the single-quota add further down. The batch edit can then set "190" like any other value.

For edge cases: ToUpper on a null xmCode would throw. The create path already calls Trim on the name fields, so I assume the model requires the code too, but I should confirm it. A single space between commas counts as blank and is skipped. A whitespace-only code is not a real section.

The tests should pin each behaviour. The existing create sends "jc1,jc2," and must still produce exactly JC1, JC2, JL1 and SG1. Creating with code.ToLower() must return -12 on both the full create and the BaseData create. A fresh code with jcb "jc9,jc9" must return -12. In the test-quota section, posting a K30 quota without design and then batch-putting design "190" must leave a single row whose design reads "190". The quota steps run before the project is deleted, and after the OperationLog count is taken, so that count stays at 6.